The frame rate parsed from an H.264 SPS's timing info is wrong. A stream with 1001 ticks at 60000 reports about 59.94 fps instead of about 29.97, and an encoder configured for 25 fps does not read back as 25. Callers need the true rate.

The VUI timing block reads two 32-bit fields and then a one-bit fixed-frame-rate flag. Right now the code stores the first field as timeScale and the second as numUnitsInTick, but the bitstream order is num_units_in_tick first, then time_scale. FrameRate is then taken as the ratio of those two values. That swaps the names, and it also misses that one frame spans two ticks. With 1001 then 60000 it gives about 59.94, when the real rate is half that.

I'll read numUnitsInTick first and timeScale second. Then I'll compute timeScale / (2.0 * numUnitsInTick) in double, so a zero tick count still gives infinity or NaN rather than throwing, and I'll keep the comment honest about that. FixedFrameRate stays as it is. A test should encode at 25 fps, parse the SPS, and check that FrameRate comes back as 25 within a small tolerance.